Several date-format enum members that callers use (DATE_FORMAT_DMY, DATE_FORMAT_MDY, DATE_FORMAT_TYPE_YYYYMMDD, DATE_FORMAT_YMD, DDMMYYYY) carry their own distinct values, so code written against the core formats does not recognise them. They should behave exactly like the matching existing formats.

Right now DATE_FORMAT_DMY, DATE_FORMAT_MDY, DATE_FORMAT_TYPE_YYYYMMDD, DATE_FORMAT_YMD and DDMMYYYY sit in the enum as 0x5 through 0x9, after DDMMYY (0x03) and CYYMMDD (0x4). The comment marks them as names callers use, but giving them fresh values means anything that switches on or compares against the core members probably falls through to a default when handed one of these. I'd rather make each one an alias of its canonical member (DDMMYY, MMDDYYYY or YYYYMMDD) than add separate handling for new values everywhere, so one code path serves both spellings. eDF_YMMDD stays at 0xa.

Edge cases need care. DDMMYYYY mapping to DDMMYY is a deliberate choice, but its name suggests a four-digit year, so I should check that DDMMYY's formatting meets those callers' needs. The values 5 through 9 stop existing, so any stored or serialized integers in that range need a look. Any switch that already lists both an alias and its target becomes a duplicate case label and will not compile, and ToString on aliased values returns an ambiguous name. A test should pin down that each alias equals its target and that formatting gives identical output for both.